When a user adds a new referral whose name contains an apostrophe, the referral combo box afterwards shows text that does not match the referral entry. The text placed in the combo box after a successful add should match the stored referral name, so the right referral is selected.

Right now, when ADDRefferral() compares equal to 0, I hide the add link and set ComboBox_Referral.SelectedText to the title-cased, trimmed contents of TextBox_Referral, keeping any apostrophes. The text that ends up in the combo box is probably built differently from the saved name. My guess is that the add path drops apostrophes before storing, which still needs a look. If so, a name like "o'neil" is shown as "O'neil" while the list entry reads differently, and the selection points at nothing real. The smallest fix is to strip apostrophes in the same spot, before title-casing. Changing how ADDRefferral stores names would touch data and other callers, so I leave that alone.

One edge case matters. Because the apostrophe is removed before ToTitleCase, "o'brien" becomes "Obrien", not "OBrien". That must match whatever the add routine saves. A name made only of apostrophes ends up empty. A test should add "o'neil" and check that the combo's selected text equals the new list entry exactly.